The ConnectedDevices plugin refers to the current time by the fully qualified `System.DateTime.Now` in a couple of places. Elsewhere, `DateTime` is used unqualified, so these spots read inconsistently and add noise. They should be tidied to the plain form without changing any behaviour.

The plugin stamps `lastServerUpdateTime` when it starts. On each monitoring pass it checks whether more than `secondsToUpdateServer` seconds have passed since that stamp, or whether `forceSend` is set, and if so it calls `SendDataToServer`. Both places spell out `System.DateTime.Now`. Since the code already uses `EventArgs` unqualified, a `using System;` is very likely in place, so the `System.` prefix only adds clutter. I'm dropping the prefix and keeping everything else identical.

This is a cosmetic cleanup. The comparison stays a strict greater-than, and the non-short-circuit `|` with `forceSend` stays as it is, so the timing and send logic are unchanged. Before building, I need to confirm that the `using System;` directive exists and that no local type or member named `DateTime` would shadow the framework type. No new test is needed beyond the existing ones still passing. If a test covers the send interval, it should keep showing that data goes out only after the interval elapses or when forced.